When a file download fails partway, for example because reading the response stream or writing the file throws, the response, its stream and the output file are left open. The partial file stays locked and connections can pile up. Every download path, failed or successful, should release these resources.

Right now the download method creates the request, takes the HttpWebResponse, opens the response stream and a FileStream with FileMode.Create, and copies in 1024-byte chunks. It closes the streams and the response only at the end of the try block. If GetResponseStream, Read, Write or the FileStream constructor throws, control jumps to the catch and none of the Close calls run. The file handle then stays held until finalization, and the response connection is not returned.

I'll wrap the response, the stream and the file in nested using blocks so disposal happens on every exit path. The explicit Close calls can stay inside the block; calling Close before Dispose is harmless. request.Abort and the true return stay after the block. A test should force a failure mid-copy and then check that the target file can be reopened or deleted right away.